Reading the settings back from a connected driver leaves parts of the window out of step with the driver. The Mode label does not show the mode that was read. In Midnight mode, the driver's presence input state does not appear on the Midnight view's presence checkbox. The end-of-life hours keep whatever value was there before, instead of following the constant-light table that was read. A read should leave the program showing exactly what the driver holds, the same way loading a profile does. Otherwise a user who reads a driver and then writes it again can push stale values back.

Today the read path calls ReadParameters_Common and then, by FormAttivo, the reader for that mode and that mode's menu item. Nothing in that switch touches label_Wmode, so after a read it still shows whatever it said before. The presence enable flag is written at ADDR_PRESENCE_ENABLE from Form_BiLevel.BiL_Ex_presenceInputEnable whatever the mode is. The Midnight view keeps its own flag, MdN_Ex_presenceInputEnable, which that address never reflects, so a Midnight driver's presence state cannot land on checkBox_presenceEnable. The end of life is also never derived from the constant-light table on a read. A profile load takes it from the last hours row.

The obvious alternative is to give Midnight its own full set of presence values. I don't want that. The times, such as BiL_Ex_presenceInputTon, are shared and stay in Form_BiLevel. Only the enable flag differs per view. So I will add a single private accessor that picks Midnight's flag when the active form is FORM_MIDN and the BiLevel one otherwise, and route the presence-enable read and write through it. For the label, I will set it in each switch case, in the words the connection already uses ("MIDNIGHT", "BILEVEL", "1 - 10V", "MAIN DIMM", "DALI"). For the end of life, I will take the last row of the hours column, as the profile load does. A fresh driver has an empty table, so the end of life should come out as 0, not a leftover value.

The edge case I care about is the shared presence values in Midnight mode. Ton must still travel through the BiLevel storage even though the enable flag now comes from Midnight's. Another is that a nonzero stale time_EndOfLife must be overwritten, including down to 0.

In the Midnight read test, SetAndRead probably sets the values, resets them, then reads them back. There I will set MdN_Ex_presenceInputEnable to 1 and BiL_Ex_presenceInputTon to 1000, with the reset putting both at 0. Then I check that the checkbox is ticked, that Ton is 1000 again, and that label_Wmode reads "MIDNIGHT". In the constant-light test, the reset sets time_EndOfLife to 30. After the read it must be 95, the last of the hours rows 0, 5, …, 95 that the test already expects.